The enum that says what happens to image data outside a region of interest (DataOutsideRoiCondition) is used under many different member names across the vision code, such as StayUnchanged, BlackImage, CropImage, ApplyToPixels, CroppedRoi, BlackData, NoRestrictions and Black. Nothing tells a reader which of these mean the same thing. The bitmap and image merge helpers are part of that mix. I want one definition with exactly three clearly named, documented behaviours: keep the whole image, crop to the ROI, and keep the full size with everything outside the ROI blacked out. Every caller, including the merge helpers, should use those names.

The merge helpers in BitmapMergeUtilities read three condition names: StayUnchanged, BlackImage and CropImage. They use them in two places. The first is choosing how to build the ImageRoiManager. StayUnchanged wraps the base bitmap or image with the false flag, BlackImage starts from an empty manager of the base size, and CropImage throws an ArgumentException because cropping needs a single ROI. The second is the final GetBitmapCopy and GetImageCopy call. When there is more than one chunk, that call forces StayUnchanged, so the copy is taken as is. The comment explains why: the outside-ROI handling was already chosen when the manager was built, and applying it again would use only the last chunk's mask. Other files spell the same three ideas differently, so the enum has no single meaning to rely on.

I am defining the enum with three documented members and mapping each old name by behaviour, not by spelling. StayUnchanged becomes FullSize, BlackImage becomes RoiOnlyFullSize, and CropImage becomes RoiOnly. The error messages and the default branch, which rejects unknown values, stay as they are. The multi-chunk copy now passes FullSize, which keeps the "take it unchanged" intent. I am not adding aliases or obsolete members for the old names. Keeping them would preserve the confusion this is meant to remove.

Every other user of the enum needs the same mapping. That includes the RoiData defaults and its single-definition guard, the preprocessed-image default argument, an explicit-condition override, and the blob-rotation processor. The blob-rotation processor used a value called Black, which has to map to whichever of the new members matches what that call site actually expects, so it needs a careful look. Some call sites also pass named arguments to ToImage and to the ImageRoiManager constructor whose parameter names no longer match, and those need fixing too.

Tests for the merge helpers should check four things. FullSize builds the manager on the base image. RoiOnlyFullSize builds a blank manager of the base size, so data outside the ROIs is black. RoiOnly with several definitions throws ArgumentException with the existing message. With more than one chunk, the returned copy uses FullSize no matter what condition the caller passed. A single chunk should still receive the caller's condition.